When the configuration form submits a create-order mode ID that is not a defined mode, the saved setting falls back to whatever the numeric value 0 happens to mean. It should reliably fall back to creating the order before payment, so an invalid submission cannot leave the plugin in an unintended or undefined mode.

In the configure action, `settings.CreateOrderMode` is set by checking `Enum.IsDefined(typeof(CreateOrderMode), model.CreateOrderModeId)`. If the ID is defined, it is used. Otherwise the literal 0 is used, and the whole result is cast to `CreateOrderMode`. That fallback only works if 0 is a member and is the mode we want. It silently depends on the numbering of the enum. If the numbering changes, which related edits may be doing, or if 0 stops being a member, an invalid ID becomes an undefined or wrong value.

I'll keep the same `Enum.IsDefined` guard and cast only in the valid branch. The invalid branch will name `CreateOrderMode.BeforePayment` directly. That states the intent and no longer depends on numbering. I'm not clamping to a range or trusting the cast, because the guard already handles unknown values. The other settings in this action still cast without any check. I'm leaving those as they are.

A test should post an undefined ID and expect `BeforePayment`. It should also check that every defined ID round-trips unchanged.